The uninstall helper in GenericUninstaller is hard to read and maintain. The private method that removes a product by display name has a misspelled name, and a comment repeats the typo. Inside the method, one variable holds an upper-cased product name but is called as if it held a code, and another variable first holds a display name and is then reused for the registry uninstall command. The Windows Installer result is compared against a bare zero. Clean this up so the names say what they hold and the success check is readable. Uninstall behaviour must not change.

Today `UninstallProdcut` first walks the installed MSI products. For each one it reads "ProductName" into `sbPName`, upper-cases it into `sCode`, and compares that with the requested name. On the first match it calls `MsiConfigureProduct` with `MsiInstallLevel.Default` and `MsiInstallState.Absent`, and treats a result of 0 as success. The registry path reuses `sCode` for the upper-cased `DisplayName`, then overwrites `sDisplayName` with the `UninstallString` value before checking it and passing it to `ProcessCommand`. None of this is wrong, but the names mislead. `sCode` never holds a product code; that is `sbUCode`. And `sDisplayName` ends up holding a command line.

I'll rename the method to `UninstallProduct`. It is private, so the call in the command-line handling above it is probably the only caller, though I'll search the file to confirm. The comment there names it too and needs the same fix. `sCode` becomes `sName`. I'll add a separate `sUninstallString` instead of reusing `sDisplayName`, so each variable keeps one meaning through the loop. Declaring one more local costs nothing, and it is clearer than renaming `sDisplayName` to something vaguer that tries to cover both uses. For the bare zero, I'll compare against `(int)SystemError.ERROR_SUCCESS`. The `SystemError` enum is probably already defined for the P/Invoke declarations, and I still need to check that `ERROR_SUCCESS` is 0 there. The cast is needed because the existing comparison treats the result as an integer.

Behaviour has to stay exactly the same. On a failed `MsiGetProductInfo` call, the stale name in `sbPName` can still be compared again. The MSI loop stops after the first name match, whether or not removal succeeds. In the registry path, a matching entry with an empty or missing `UninstallString` does not set `foundProduct`, so the search goes on. A missing `-n` still leaves the name null and makes the call return false without running the `-u` command.

There is no behaviour change to test for, so tests should pin down the current behaviour. A registry entry whose display name matches but has no `UninstallString` should be skipped in favour of a later entry that has one. A matching entry's uninstall string should reach `ProcessCommand` unchanged. A zero return from the MSI configure call should give true, and a non-zero return should give false.